Inside the DD.Employee namespace, the unpaid-leave reference resolves the bare name Emp_Leave_Unpaid, and that name may bind to the wrong type or be ambiguous relative to the intended melredor.Employee entity. I want every such reference to point unambiguously at the melredor.Employee entity class, so the code compiles reliably and casts target the right type.

The unpaid-leave loader and setter both cast with CType(…, Emp_Leave_Unpaid) to read __primarykey. The loader does this when deciding whether to skip reloading a cached object that still carries _unpaidleaveno. The setter does it to decide whether the key changed, and otherwise to store Convert.ToInt32 of the key. The code sits inside Namespace DD.Employee, so the bare name is resolved relative to that namespace first. That probably lets it pick up the wrong type, or turn ambiguous, instead of reaching melredor.Employee.Emp_Leave_Unpaid. Related files are moving the same way: Emp_Pay_Frequency, Emp_Paymethod and Employees become Global.melredor.Employee.*, and one file drops melredor.DD.Employee.Employees for that form. So I'll fully qualify with the Global. prefix. A partial qualification could still be captured by the enclosing namespace.

Behaviour should stay the same. Skipping the reload still needs reload = False and a matching key. A setter given the same key still reports no change. Other mentions of Emp_Leave_Unpaid in this file, such as the field, property type, Load/LoadCached calls and the setter parameter, still need a look so they agree. A test should check that the project compiles. It should also check that setting an object with the same key leaves haschanged False, and that a different key updates _unpaidleaveno.